The date helpers on Converters.DateFormatter have names that say nothing about what they do, and several of them seem to do the same job under different names. Call sites across the reports, the evidence screens and the template-filling code in the Licensing namespace are hard to read and easy to get wrong. Each date conversion should go through one clearly named entry point for a Persian date, so any reader can tell what each placeholder will show. What users see should stay the same.

In this file a text template is filled by replacing placeholders with values read from the reader. Two placeholders hold dates. One takes a column cast straight to DateTime. The other takes DateTime.Today. Both go through Converters.DateFormatter.QkkDh2funR, a name that says nothing about what it does. Other call sites reach the same formatter through GBeDgQqthu and ToPersianDateTimeString, and these look like the same date-only conversion under other names. ru7D3KjhIG seems to add the time, and lMWDTegoVh probably changes the digits. So a maintainer has to open DateFormatter to learn what each call produces.

I am settling on ToPersianDate as the single date-only name and moving every date-only call site to it, this file included. I keep the date-with-time case separate as ToPersianDateTime, and the digit step stays its own call as ToPersianDigits. I could add readable wrappers and keep the old methods, but then there would be two names for one thing, which is the problem I am trying to fix. Folding ToPersianDateTimeString into ToPersianDate is the one place where output could change. I still need to check that the two really produced the same string before I treat it as a rename.

In this file only the method name changes. The cast on the reader column still throws if the column is DBNull, the call on DateTime.Today is unchanged, and the other placeholder replacements and the CurrentSoftware branch stay as they are. Every remaining caller of the old names has to move in the same pass, or the build breaks. A test should fill this template with a known date in the column and confirm that the placeholder gets the same Persian date text as before. The test should also check that ToPersianDate gives the same result as each method it replaces for a few dates around year boundaries.